The UI test harness has no way to reach the scout scene: it does not register it, so tests for the new global map scouting flow cannot run. The harness also reuses one server-side device for every test, so state changed by one test's batches carries into the next. Tests need to start clean and be able to enter the scout scene.

Today the harness boots once. It starts the server, registers LoadingScene and BuildScene with SceneManager, and drives StartSceneManager until BuildSceneManager is current. The per-test setup only resets Locator.Http, its DefaultUri, Defs, Timer and SharedEvents. The new global map tests tap Scout or Visit and wait for ScoutSceneManager to become the current scene, so ScoutScene has to be registered with ScoutSceneManager next to the other two.

Those tests also change server state through batches, for example the island owners after changing opponent, or a zone being opened. With one HybridId kept for the whole run, that state reaches the next test. Resetting it on the server side would be fragile, so in the per-test setup I clear Locator.Accounts.HybridId and send an unsigned "auth" request. I take the new HybridId from AuthResponse and wait with RunUntil, asserting that the id arrives, before the rest of the setup. A test should pin down that a fresh HybridId is in place before any test body runs.